The automation export class carries a misspelled field, `targetCalatogFilePath`, and a local variable, `containerXMLFileName`, whose name is misleading. That variable holds the container's `Name` from the source container set, not an XML file name. The misleading names make the export flow harder to read and search. Other helper code needs similar tidying. Please fix the names so each says what it holds. The behaviour of the export must not change: file creation, the existence checks, the exception message and the container lookup all stay as they are.

Today `AutomationExport` keeps the catalog path in a private readonly field spelled `targetCalatogFilePath`. The constructor assigns it from `targetCatalogFile`. The setup code reads it to check `File.Exists`, to call `AutomationHelper.WriteNewCatalogFile`, and again in the combined check that throws "Unable to create/access specified ContainerSet/Catalog files." Later, after `controller.Synchronize()`, a local called `containerXMLFileName` receives `Containers[0].Name` from the source container set. That value is passed to `ContainerApiHelpers.FindContainer` together with the container's `Uuid`. The value is a container name, not a file name, so the local's name misleads anyone reading the lookup.

The fix is a pure rename. The field becomes `targetCatalogFilePath`, which also matches the spelling of the constructor parameter `targetCatalogFile`, and the local becomes `containerName`. I prefer renaming to adding comments because the wrong spelling would otherwise spread into every new use and keep tripping searches for "Catalog". The field is private, so every reference should sit inside this class: the assignment, the three uses in the existence logic, and nothing else. I'll let the compiler confirm that. The local is only used once, in the `FindContainer` call. I'm doing the same kind of cleanup in the helper class alongside this, renaming `isolatedCatalogSynchronizer` to `ablockSynchronizer` and returning property results directly instead of through temporaries.

No logic changes, so there are no new edge cases. A test only needs to keep covering what already matters. When the catalog file is missing, it should still be created at the path given to the constructor. If either file still can't be found, the same exception should be thrown. The export should still find the target container by the source container's name and UUID.